In the settings dialog, pressing OK with invalid general settings should show the input-error message and keep the dialog open with nothing saved. The way OK stops the dialog from closing today is roundabout, and the current test only reads visibility right after the click, before the dialog's message loop runs again. Once the user fixes the input, OK must save everything and close the dialog. Both steps need dependable coverage.

Today `butnOK` has `DialogResult.OK` set in the designer, so every click starts out as a closing request. `butnOK_Click` undoes that by setting `DialogResult` back to `None` when `CheckGeneralSettings()` fails. Closing depends on that reset always winning, which is fragile. I would rather have OK close the dialog only when validation passes, so the handler sets `DialogResult = OK` inside the success branch and does nothing otherwise. For that to hold, the designer's `DialogResult` on `butnOK` probably has to go back to `None`. That still needs a look in the designer file; if it is left at OK, the new handler changes nothing. Cancel and Apply are not touched.

The existing test checks `Dlg.Visible` synchronously after the click, so it would pass even if the dialog were about to close. I want it to wait until the dialog's message loop runs again, using `WhenShown` on the same dialog. At that point I record that the dialog is still open, and that neither the failed OK nor the failed Apply saved anything: `TurnOn` is still off and `Area` is still "XX". Then I fix the three errors by selecting the first channel, the area "米国" and the language "English", and press OK. The test should then confirm that `TurnOn` is true, `DefaultChannel` is 1 and `Area` is "US". It also keeps the check on the Japanese error message text.